When the device popup opens from the main page, it does not know which storage is selected or whether installer mode is on. That holds whether or not the phone is online. Also, the code the installer types into the input popup is not saved where the installer data now keeps the portal login (the email).

The handler already finds `storageData` by matching the picker's selected item by `Name`, but both branches build `DevicePopUp` with no arguments. The online branch wires `ScanButtonClicked`; the offline branch pushes the popup directly. In both cases the lookup is thrown away, and the popup cannot show or edit the right storage or hide installer-only parts. The edit flow on `MainPage` already builds the popup with the selected storage and `InstallerModeActive`, so I use the same call in both branches here to keep them alike. `SingleOrDefault` can still give null, and a null selection would throw on `.Name` before that point; the `catch (Exception)` around this only swallows it. The constructor's handling of a null storage still needs a look.

The installer data type now has `Email` and no installation-code field. The assignment from `popUp.InstallationCode` therefore has to go to `Email`, or it will not build. A test should check two things: the popup receives the selected storage and the mode flag on both connectivity paths, and the entered text ends up in `Email` of the saved installer data.